Three problems in the product-structure screen. Deleting a product photo does not target the product currently selected in the tree. Adding a process step to a route can give it a position that is already taken: if earlier steps were removed and the sequence has gaps (for example steps 1 and 3), the new step reuses a number instead of going after the last one. Saving a step with the time field left empty crashes instead of saving. The photo delete should act on the selected product, new steps should always land at the end of the route, and an empty time should be saved as zero.

The photo-delete handler passes the class field Id_Produto to auxFoto.ExcluirtFoto. That field starts at 0, and the rest of the screen identifies the current product through IdFilhoTreeview, which AddRoteiro already converts with Aux.StringToInt. So the delete probably targets the wrong record or none at all. I'll pass Aux.StringToInt(IdFilhoTreeview) in its place. Id_Produto is then unused, so I'm dropping the field. I still need to check for other references to it before removing it, or the build breaks.

In AddRoteiro, Max_id_seq is set to ListProcessosRoteiro.Count + 1. That only holds when the id_seq values are contiguous from 1. With steps 1 and 3 the count is 2, so the new step gets 3 and collides with an existing step. Taking the highest id_seq plus one always places the step after the last one. Renumbering the whole route to close the gaps would also work, but it touches saved rows beyond this one insert. An empty route needs its own branch, because Max on an empty list throws, and the first step should stay at 1. The doc comments on the field and on the method describe the count-based rule, so they need updating to match.

The time value comes from cbxHora.Value, a nullable decimal, and the code reads .Value.Value. An empty field therefore throws InvalidOperationException before anything is saved. Using GetValueOrDefault saves zero hours instead. That seems like the reasonable behaviour, since the time is optional information and should not block adding the step.

Tests should cover four cases. Adding to a route with ids 1 and 3 gives 4. Adding to an empty route gives 1. An empty time field saves 0 without throwing. The photo delete receives the id of the product selected in the tree.